Visitors run over tree nodes that are only partly filled in, such as an ELSIF branch built with a condition but no statements, or a statement that was only split from raw SQL and never fully parsed. Walking such nodes should not fail. The condition should still be visited, and the walk should simply skip the parts that are missing. Nothing checks this today, so a regression could go unnoticed.

The existing tests in this class build nodes through TNodeFactory and count expressions with ExpressionCounter after calling acceptChildren. None of them covers nodes whose optional parts were never set. I want two cases. The first is a TElsifStmt for Netezza initialised only with a simple expression naming "done". Its statement list is probably empty or null, and the counter should report exactly 1, which is the condition. The second is "create database sales" run through TGSqlParser for MSSQL with only getrawsqlstatements. That leaves a statement whose child fields are probably unpopulated. Calling acceptChildren on it must return normally.

For the second case I am not asserting a count, because a raw split gives no stable expression count. Instead I assert that sqlstatements.get(0) is a TCreateDatabaseSqlStatement after the walk. That confirms the walk completed and that the statement I meant to test is the one I got. This needs the gudusoft.gsqlparser.stmt namespace imported. I only intend to add tests. Whether each acceptChildren already guards against null members still needs a look, so that these tests pass as they stand.